The test helper that captures message boxes records a string built from every child control's text plus the title. That string is noisy and depends on layout, so tests cannot easily assert which message appeared. It should record just the message box's title.

Today MessagesOf runs the action and watches for new open forms whose type lives in the System.Windows.Forms namespace. It closes each one and records the space-joined Text of all its child controls, with form.Text appended straight on without a separator. What comes out mixes button captions and label text with the caption. So a test that wants to check which dialog appeared has to match against a fragile concatenation.

I will record only form.Text, the title, and update the summary to say titles are returned. The new form tests assert Assert.Empty on the result, so they only need the count to stay right, and it does. Callers elsewhere that match on body text or button captions probably need a look, since those no longer appear. A test should show that an action raising a message box yields exactly its title, and that a quiet action yields an empty list.